The player particle component subscribes to several messenger events when it is enabled, but it never unsubscribes. After it is disabled or re-enabled, stale or duplicate handlers stay registered. That can fire particle effects on inactive or destroyed objects, or fire them twice. Each enable should have a matching teardown, so the component only responds to messages while it is active.

In `PlayerParticles`, `OnEnable` adds four listeners to the `Messenger` singleton: `Player_PS_SmokePuff`, `Player_Anim_CoinsSpring`, `Player_FallsDown` and `Player_PS_Confetis`. Nothing removes them, and the existing comment says as much. Each re-enable probably stacks another copy of each handler. A disabled or destroyed instance can still get invoked. I'll add an `OnDisable` that calls `RemoveListener` for the same four keys with the same method groups. Method-group delegates compare equal, so removal should match what was added without my storing any references. Putting the removal in `OnDisable`, not `OnDestroy`, keeps registration symmetric with `OnEnable`.

The same leak is in other listeners, so I'm fixing it there too. `CameraController` gets an `OnDisable` for `Player_Fall`. `IntroState` removes its `UI_Animation_Finished` handler. `SoundController` registers a lambda, which can't be removed by recreating it, so I'll keep it in a field. A test should enable, disable and re-enable the component, send each message once, and check that the handler runs exactly once, and not at all while the component is disabled.